The code that opens PM items (issues and RFIs) in the web browser is hard to read. The public method that does it is misspelled as `ShowPMItemInBroswer`, and the same misspelling appears in its log entries. Every caller of `dal.GetPMItemJSPURL` names the three values that come back differently: `AuthenticateFlag`/`dbid`/`strNewUrl`, `responseXML`/`responseStatus`/`responseMessage`, or `errMessage`/`projectName`/`docType`. These names suggest the wrong meaning, so it is easy to misread which value decides success and which one is shown to the user. Clean this up with no change in behaviour.

`ShowPMItemInBroswer` builds an object-type string. It starts as "PMItem Web:" and is replaced by `ISSUE_NAVIGATE_PART1` or `RFI_NAVIGATE_PART1` depending on the parent folder name. When both the object type and `syspkLongHash` are non-empty, the method calls `GetPMItemJSPURL`. It treats the first out value as the success flag and passes the third out value to `ErrorBox.Show` as the message text. The local names hide this. The success flag is called `AuthenticateFlag`, the unused second value is called `dbid`, and the message shown to the user is called `strNewUrl`, which reads as though a URL were being shown in an error box. The object type is simply called `os`.

The other callers have the same problem in different forms. In the RFI hyperlink handler, the first out value is `responseXML`, and a comment has to explain that success is read from it rather than from `responseStatus`. The issue handler shows a value called `strRecvdDDMs`. The BIM document handler names the three outputs `errMessage`, `projectName` and `docType`. Each call site puts the same three positions to the same use, so the fix is to give those positions one set of names everywhere: `result`, `errType` and `errMsg`. In the issue handler I keep `strStatus` because it is already clear, and use `strErrType` and `strErrMsg` beside it. Once the names say what they mean, the explanatory comment in the RFI handler can shrink to a plain statement: anything other than "success", including an empty result, shows the error box. I still need to check that these names match the parameter names in the DAL declaration. Probably they do, but I would rather confirm it than assume.

I am only renaming and keeping the positional `out` arguments. I could change the call sites to named arguments or add a small result type, but that would alter the DAL's signature for what is meant to be a readability fix. It would also widen the change to places I do not need to touch.

`ShowPMItemInBroswer` is public, so renaming it to `ShowPMItemInBrowser` means updating every caller. One caller is in the same file, in the viewpoint-selection branch. I still need to search the solution for others and for any string-based references. The method name passed to `UtilityClass.Log.WriteLog` in the catch block must change too, so log entries match the method. While I am in this area, I can remove the unused `Process` locals (`detailAddInProcess1` through `detailAddInProcess5` and `detailAddInProcess`) in the browser-launch switch. `Process.Start` is still called with the same arguments; the return value simply is not kept. A few other poorly named locals elsewhere can get clearer names: `bi3`, `myreg`, `openFileDialog1` and `vw`.

Some edge cases must keep working exactly as now. With an empty hash or object id, no call is made, the result stays empty, and the error box appears with empty text. A viewpoint outside the issues or RFIs folder still returns early. The BIM handler still calls `DisplayPMItemInBrowser` with whatever URL comes back, whatever the result.

A test should confirm that behaviour is identical. In the failure case, the error box should receive the first out value as its title text and the third as its message, for each caller that shows it. An empty hash or object id should still show the error box and never call the DAL. A successful result should still open the browser path. The log entry on an exception should carry the corrected method name.